When another test class, such as the new PvP tests, runs in the same process before the solo tests, the solo fixture finds the engine, players and enemy already set and reuses them. It then runs against another scene's state. The solo tests should always start from their own freshly built arena.

Right now Arena() decides whether to rebuild by checking GameEngine.engine, GameEngine.Player_1 and GameEngine.Enemy for null. That is fine while the solo tests are the only ones touching those statics. The PvP tests drive a whole game through the GameScene lobby, so they probably leave those statics non-null. Then Arena() skips its setup. It never makes its temp PERSISTENT_DATA_PATH or calls PlayerPrefs.Reload(), and it runs against bodies it did not create. Null checks alone cannot tell a leftover world from our own.

I'll add a static flag, built, that the solo class sets the first time it builds the arena. An unbuilt class then always rebuilds once, even if the statics look ready. The null checks stay, so a later teardown still forces a rebuild. The flag does not catch another class swapping the engine after we built. If test order can interleave like that, that case still needs a look. A test should run a PvP game first and then check that a solo test sees its own fresh arena.